The backup-before-uninstall routines give the same flag different names across adapters: bRes, bNotifyBackupDir, bCreateBackup, bCreateFolderOnRoot and others. This makes the shared pattern hard to read and compare. They should use one clear, consistent name, with behavior unchanged.

In OmniaTomTomAdapter_BackupBeforeUninstall the local bool is called bRes. It is set to false, passed to GetInstallationType, and later tested with !bRes to decide whether the custom action logs under OSP.TargetDir are backed up. The other BackupBeforeUninstall methods follow the same shape, but each names the flag differently, and several of those names suggest the opposite of how the flag is tested. That is the real problem. I'll use bNewInstall everywhere, since it names what GetInstallationType is probably meant to report.

This is a rename only. The initial value, the call and the condition stay as they are in every adapter. I'm not touching GetInstallationType's signature. The flag is passed without ref or out, so it probably stays false, and the !bNewInstall branch probably always runs. That needs its own look. A test should confirm that log backup runs exactly as it did before for non-new installations.